The settings test for picture and steering choices stops after checking that the pages still show the kept choices once the game restarts. It never checks that the game can still be played with those choices in force. A career race at the kept low picture quality, with the kept steering choice, could break and this test would not notice. The test should also carry on from the settings into a career race, driven automatically, and confirm that the race runs to its result screen with the car finished.

Today the test picks low quality on the picture page and the other steering option on the steering page. It then sets the player's guide_race_flag so the tutorial is skipped and calls GameScene.Build() to start the game again. After logging back in, it asserts that the Control/1/Enable mark and the "OffLabel: 关 |" text are shown. So it proves the choices are stored and shown, but not that a race works under them. That case matters, because low quality and a changed control mode are just the settings most likely to break a race scene.

I extend this test rather than write a new one, because a separate test would have to set up the same kept choices again. The race needs the Player's --auto. The race-selection test probably gets it through GameScene.AutoDrive, and Build() appears to read that flag. So I set AutoDrive to true just around the rebuild and put it back to false in a finally block, so the flag cannot leak into other tests even if Build throws. Then I leave the settings by their title-panel ReturnButton and leave UIFleet2 by its return button. I call RaceScreenTests.NoTips() to clear tips that would get in the way. Then I click through the main interface's start button, the first scroll-view item, stage 1001 and the career preparation's start button, running the engine loop one frame after each click.

The test should show two things: that UIResultCount appears within a bound of 30 * 120 frames, and that Car().m_IsOver is true. Every click is asserted, so a missing button fails at that exact step rather than as a timeout. I still need to check that the tutorial skip leaves these screens in the order I expect.